When the assistant starts a VDA health check on a remote machine, the copy it runs there still writes its log wherever the shipped log4net.config points. That is not the folder the log is later fetched from, so the remote run's log goes missing. Separately, a -logdirectory value loses its case, and a bare -logdirectory with no value breaks the program. The remote copy should log where it will be collected, and the log folder option should be handled reliably.

Today UpdateLogPath always edits Variable.log4NetPath, the program's own config. It finds the appender's file element, sets its value and saves it back to the same path. I need to retarget the config that the remote copy uses, which sits on the admin share after the files are copied. I'll add an optional config path that falls back to Variable.log4NetPath, so the existing -logdirectory caller keeps working unchanged. Adding a parameter is simpler than cloning the method for the remote case. Over the share I'll read the text with File.ReadAllText and then LoadXml, instead of doc.Load.

After the remote copy, I'll point the share's log4net.config at Variable.logFolderName plus "ObrotroHealthAssistant.log", which should match where CopyLog fetches from. In option parsing, -logdirectory joins the password options in keeping its original case. A missing value falls back to "" before the path combine. Tests should check the log lands in a case-exact "Logs" folder, that "-help -logdirectory" exits with code 0, and they should restore the local config afterward.